Condition overrides on sequential events break when the object is enabled more than once. With the prefix option on, each enable adds the combatant's name again to the stored condition names and values, so gating and set conditions stop matching after the first use. An empty condition name also stops meaning "leave the event alone" once prefixed. The override needs to produce the same prefixed names on every enable, respect empty names, and already have its event and prefix ready the first time it is enabled.

Right now OnEnable writes the prefixed strings back into goConditionName, goConditionValue, setConditionName and setConditionValue. Those are the configured inputs, so every later OnEnable builds on the previous result and the prefix piles up. There is a second effect: the emptiness checks read the same fields after prefixing, so with usePrefix on, an empty goConditionName becomes just the prefix and switches ConditionalEvent on with a bogus name. The same happens for SetsCondition.

I'll compute the effective names and values into locals and leave the fields untouched. Then the emptiness checks on this.goConditionName and this.setConditionName see the configured values again, and an empty name really keeps the event's own gating. I'm choosing locals over a "prefix already applied" flag because a flag would still leave the fields mutated, and the empty checks would still be wrong. OnEnable can also run before the component's other setup, so if myEvent is still null I resolve it here: localConditionPrefix from the combatant name via mySEM's CombatAction, and myEvent from the SequentialEvent on this object. Any existing initialization elsewhere probably still needs a look so the two don't disagree. The prefix is captured only once, so a combatant change between enables would keep the old name. That's acceptable for now.

A test should enable, disable and re-enable with usePrefix on, and check that ConditionName and SetCondition equal prefix plus the base string each time. A second case should use an empty name with usePrefix and check that the event's gating is left unchanged. A third should confirm that the first enable works without any prior setup.